The online gift manager is hard to read because its local variables have meaningless names like flag, num2, num3, obj2, component, num7 and num9. Anyone touching the claim check, the countdown text or the reward slot layout has to reverse-engineer what each number means before making a change. Please give these locals descriptive names that say what they hold: whether the award can be taken, time elapsed, time left, award id and count, the slot object and its component, the row width and the centering shift. Behaviour must stay exactly the same. This is a readability cleanup only.

Three methods in this class carry the opaque names. CheckAwardOK computes `flag` from `num2`, the seconds since `IcOpActivityData.onlineGiftGetTime` measured against the app's server time. It compares that to `onlineGift.iNeedTime`, then enables the `m_getAward` collider and greys the sprite atlas with the negation. The countdown method reuses `num2` for elapsed time, clamps it at zero, derives `num3` as remaining time, clamps that too, and formats it through `CUtil.GetFromTimeNum` when it is positive. The slot builder loops over three award entries using `num2`/`num3` for id and count, `obj2`/`component` for the slot object and its `IcSlot`, and then `num7`/`num9` for row width and centering shift.

The need is purely readability. The same `num2` means "elapsed seconds" in two methods and "award id" in a third, which is exactly the kind of thing that causes mistakes when someone edits one of them. I'll name them by meaning. `canTake` replaces the flag. `passed` and `left` replace elapsed and remaining. `awardId`, `awardNum`, `slotObj` and `slot` cover the loop, and `rowWidth` and `shift` cover the layout math. The existing comments already describe these quantities in words ("elapsed and remaining", "width of the filled slots", "a shift of 120"), so the new names line up with them.

I'm deliberately not restructuring anything, even where the code invites it. In the loop, a slot object is reused when the previous award failed and its object was deactivated. `slot` can also stay null if `CUtil.AddChild` returns null, which would throw on `SetFont`. The centering uses integer division, `(rowWidth - 84) / 2`, before assigning to a float. With zero filled slots, `rowWidth` comes out as -36. These are worth a separate look, but changing them here would mix behaviour changes into a rename. The task explicitly asks that behaviour stay identical.

For the rename to be safe, every occurrence in each scope has to switch consistently. The `!canTake` in the `SetSpritesAtlas` call is one of them. The `passed` reassignment after `Mathf.Max` is another, and so is the `left` passed to `GetFromTimeNum`. Each `slotObj` reference is in scope too: the `activeSelf` check, the null check, the position assignment, and both `SetActive` calls. Everything else stays untouched. That covers `index`, `fromTimeNum`, `text`, `onlineGiftIndex`, the member fields and the loop variable `j`. No field or method signature changes, so nothing outside this class is affected. Since these are locals, there's no serialization or reflection concern.

The names don't collide with anything in their scopes. `slot` is a local inside the `if (onlineGift != null)` block and doesn't shadow a field with that name as far as this class goes. `passed` is declared separately in two different methods, which is fine.

For verification, the compiled behaviour should be unchanged, so a test or manual check should confirm three things. First, the collider is enabled exactly when elapsed time is at least `iNeedTime`. Second, the countdown text still reads "00:00:00" when remaining time is zero or negative, and otherwise shows the formatted remaining time. Third, with one, two or three valid awards, slots are positioned at multiples of 120 and the parent shifts by the same amount as before, for example 120 for three slots.